The text broadcast lineup screen still compares the simulation's inning type against AB_INNING_TYPE.eAIT_TOP and indexes teams with BTEAM_TYPE. Elsewhere, inning and team identifiers are being unified, for example INNING_TYPE.eIT_TOP and TEAM_TYPE.eTM_HOME and eTM_AWAY, so these leftovers no longer line up. The lineup screen should use the shared enums, so it keeps building and still highlights the correct batting side.

In this lineup UI, the refresh path calls SetLineup and then picks which side to show. It does that by testing m_SimulationManager.m_InningType against AB_INNING_TYPE.eAIT_TOP: SetLineUp(true) in the top of the inning, SetLineUp(false) otherwise. SetLineup fetches HomeTeam and AwayTeam from m_Team using BTEAM_TYPE.eBT_HOME and eBT_AWAY as indices. The current-batter UI, scoreboard, inning-change and result screens are all moving to INNING_TYPE.eIT_TOP, and the current-batter and inning-change screens to TEAM_TYPE.eTM_HOME/eTM_AWAY. This file has to follow, or it drifts from the rest. I could cast or add a translation layer, but using the shared enums directly matches what the sibling text-broadcast screens do.

The real risk is the array index. Casting TEAM_TYPE.eTM_HOME and eTM_AWAY to int must hit the same m_Team slots the BTEAM_TYPE values did. Otherwise home and away silently swap. I still need to check the numeric values and the m_InningType field type. A test should pin this down: in the top inning, the away lineup is shown and the flag passed is true; in the bottom, it is false. I should also grep for any remaining AB_INNING_TYPE or BTEAM_TYPE uses.